The profile menu's dialog manager no longer builds against the current UIDialogManager factory methods. Its calls use parameter names that the factories no longer accept, and several confirmation dialogs rely on the UI layer being filled in for them. The file should compile again and keep its behaviour. The input-error dialog and the name and comment input dialogs should still sit on the Fore layer. The confirmation dialogs should appear on the Front layer. Every dialog should stay tagged with the profile scene's tag so it is cleaned up with that scene.

Right now every dialog this manager creates goes through a UIDialogManager factory with named arguments. The input-error dialog from CreateError uses do_in: App.UI.Fore and tag: AppSceneMenuProfile.TagName. The three input dialogs use the same two names: CreateInput_10words_Anything for the user name, CreateInput_5words_Anything for the heroine name and CreateInput_60words_Anything for the comment. The remaining dialogs pass a lambda callback and then only tag:. These are the simple confirmation, the user-name, heroine-name and comment change confirmations, and the birthday dialog. Their UI layer is left to whatever the factory supplies.

The factory parameters are now called ui and tagName, so both do_in: and tag: fail to bind. The same kind of signature drift appears in sibling files. They are being moved from AppScene.App.UI.Front to App.UI.Front, SetGreyedOut is now given its bool positionally instead of as flg:, AddBack now takes an explicit StaticMenu.BackButtonKind.Back, and seasonBadgeName_ becomes seasonBadge. So I'm treating this as bringing call sites in line with current signatures, not as a behaviour change.

For the Fore-layer dialogs the fix is simply to rename the arguments to ui: and tagName:. The layer and tag values stay the same. I keep them named rather than positional because those factories take other optional parameters. Naming them keeps the call readable and doesn't depend on their order.

The confirmation dialogs are less direct. They used to get their layer by default, and I'm unsure whether the factory still provides a default for that parameter. I'll pass App.UI.Front explicitly, positionally, right after the callback lambda, then tagName: for the tag. Front is probably the old default. The PerformanceUnitSel dialogs also pass Front explicitly in the same slot after the callbacks, which supports that. Still, I need to confirm for each overload these calls resolve to that the parameter right after the callback really is the UI layer. If it's something else, a positional argument could bind silently to the wrong slot, or pick a different overload, and still compile. It's also worth checking that none of these dialogs were meant to sit on Fore like the input dialogs. A confirmation that opens over a Fore input dialog but lands on Front could end up hidden behind it.

Other things stay as they are. The dialogs are still created lazily once and then reused. The per-open delegates (m_inputErrorDel, m_userNameInputDel, m_heroineInputDel, m_commentInputDel) are still routed through fields, because each callback is fixed at creation. The rule that a null del keeps an earlier pending callback still holds. The Japanese comments and the inputErrorDialoigCallBack spelling stay untouched, since renaming that is outside this task. Other call sites in the project that still use do_in: or tag: need the same treatment and should be found by building.

For verification, the first bar is a clean build. After that, each profile dialog should be opened once. The error and the three input dialogs should render on the Fore layer. The simple, birthday and three change-confirmation dialogs should render on the Front layer, and the change confirmations in particular should not hide behind an open input dialog. Leaving the profile scene should destroy all of them through AppSceneMenuProfile.TagName. A test should pin down the layer and tag each factory call receives, so a later signature change can't silently move a dialog to another layer.